The height validation loop in the solar Grasshopper component builds a fresh list of every cell on each iteration just to read one cell's ID for the error message. Remove this wasted per-cell work and the leftover comment, while keeping the validation and its error text the same.

Right now each pass of the loop over grid.Cells calls grid.Cells.Values.ToList() into cellList. It then reads the height through ElementAt(i) and reads the ID through cellList[i].Index, but only when the error fires. So the loop copies the whole collection on every pass and mostly throws the copy away. The existing comment also describes that list rebuild. I will fetch the cell once with ElementAt(i) into a local and use it for both Height and Index. The message text, the NaN/Infinity/negative check and the early return all stay as they are.

Both reads come from the same Values enumeration at the same position, so they refer to the same cell and the reported ID does not change. ElementAt still walks the sequence from the start, so the check stays quadratic. I will update the comment to say only that. A test should check that an invalid height still produces the same error with the correct cell number and ID.